On the black market, a strategy troop offer that is locked below its required level stays locked after the player reaches that level. It only updates when the player's gold changes. Players who level up and don't spend or gain gold can't buy the troop. The offer should unlock as soon as the required level is reached, whether or not gold has moved.

Right now the strategy troop item context's Refresh caches the player's gold in _tempGoldMoney, which starts at negative infinity. It calls RefreshRequirmentsStatus only when gold differs from the cached value by more than 0.01. The lock depends on the player's level, so using gold as the change signal is wrong. The existing comment even notes that a level-up alone leaves IsAvailable stale. I'll cache user.Experience.Level in an int field that starts at int.MinValue, so the first Refresh always computes. After that, requirements are recomputed whenever the level differs. Dropping the cache and recomputing on every Refresh would also work, but keeping a cheap guard probably matches why it was there. I still need to check whether anything else in the requirement check depends on gold.

The test should sign in and set StrategyTroopsMinimalUserLevel one above the current level. It then builds an offer for a type and refreshes, expecting it to be unavailable. Next it raises the account level without touching gold, refreshes again, and expects it to be available. That pins down the exact case that broke.